The Word layout state that renderers and helpers receive is typed as `LCD`, a name that tells a reader nothing. Its uses should read as `WordCore` wherever it appears, including the VML line shape renderer, so the code is easier to follow. Behaviour must not change.

The line renderer `QYC` takes the document layout as an `LCD` in both its constructor and its static `Z` entry point. It passes that value straight through to the `ObjectRenderer` base. The base stores it in a `document` field and exposes it through the `Document` property. The same parameter type shows up in the oval, round-rectangle, group and shape renderers, in the hyperlink converter, in the paragraph-spacing helpers and in the frame-position calculator. So renaming the type means touching every signature that names it. It is a pure type rename: no logic, parameter order or parameter names change.

I considered keeping `LCD` as an alias for `WordCore`, but one name read consistently across the renderers is clearer than two. `QYC` has to change together with `ObjectRenderer`, because its base call would no longer match otherwise. Other callers still need a check for leftover `LCD` references. No new test is needed beyond a clean compile and the existing rendering tests still passing.